The viewer's login page still calls UpdateSession and Login with EApplicationType.InsightViewer. The enum's members have been renamed (Viewer, Studio, Admin, Undefined), so the page no longer builds. It needs to log in and refresh sessions as the viewer application under the current names, like the other login pages.

In this page, the session-refresh branch passes EApplicationType.InsightViewer to DashboardProvider.Instance.UpdateSession. That branch runs when autoReloginOnRefresh is set and Session["IsLogin"] is not "true". The fresh login, taken when AutoTestId is empty, passes the same value to Login. The AuthenticationCore enum now names the viewer member Viewer. InsightViewer probably no longer exists, so the page fails to compile. I only need to swap the member in both calls. The AutoTestId path still returns Guid.NewGuid(), and the later Guid.Empty check is untouched.

I could add an alias member to the enum, but that would keep two names for one application, and the other pages are moving to the new names anyway. The sibling viewer pages switch to Viewer in the same way, the studio and admin pages use Studio, and shared code checks Admin and Undefined. I should still search for any leftover InsightViewer references. A test should confirm that Login and UpdateSession receive EApplicationType.Viewer on both paths.